The preset page's list view is named "lstRreset", a typo that the page code and the UI tests have to repeat by string. Rename the list to "lstPreset" everywhere it is referenced, so the name reads correctly and the tests find the control under its proper name.

Right now the menu test opens the preset page through the third menu button. It looks up the ListView with FindByName using the string "lstRreset", then reads each row's context actions and each PresetViewModel title from TemplatedItems. Another test reads ItemsSource by that same string, and the page code-behind assigns lstRreset.ItemsSource in several places. The misspelling is harmless as long as every reference matches. But FindByName takes a plain string, so if the XAML name changes and one lookup is missed, it returns null at runtime and the compiler gives no warning.

I rename the control in the page's XAML, which probably needs a check. I update the code-behind references, which fail to compile if missed, and both test lookups, which would not. The test's two lookups, one on first entry and one after returning to the page, must both change. The existing assertions, such as the title "City" at row 0 and the slot listing, still pin down that the lookups resolve.